Several scene-building classes in the Avvio namespace each carry their own private copies of the same small helpers: creating an inactive child object with components, a TMP text, a transition, particles. Keeping these copies in sync is error-prone. They should live in one place that every builder shares.

Today this file defines its own private Testo and Nuovo. Nuovo creates a GameObject, deactivates it, parents it under padre without keeping world position when padre is given, and adds the requested components. Other builders repeat Nuovo and Testo word for word, and some also repeat Transizione and Particelle. One builder even inlines the whole base-hand skin setup. The duplication exists because each static class needed these helpers privately, so I am moving them into a single Avvio.Scena class. Each consumer pulls that class in with a using static directive, which lets existing calls to Nuovo and Testo compile unchanged.

In this file I delete the two local copies and add the using static. The orphaned summary comment about inactive objects probably belongs on the shared Nuovo now and needs a look. One other file defines its own generic Nuovo<T>. That could make name resolution ambiguous, so there I plan to qualify the non-generic calls as Scena.Nuovo rather than import it. The base-hand setup moves into an internal PrefabManoBase so it can be shared as well. A test should confirm that objects come out inactive, are parented correctly, and carry exactly the requested components, the same as before.